When the main window closes while a trusted page is loaded, the cookie save often never finishes. The close carries on as soon as the save starts awaiting. The window should hold its close until the cookies for the current trusted page are saved, and then close as usual.

Right now Window_Closing is an async void handler. It stops _connectivityTimer and cancels the background work. Then, if Browser.CoreWebView2 exists and ElroroUrlPolicy.IsTrusted(current) passes, it awaits CookieVault.SaveForUriAsync. The problem is that WPF reads e.Cancel when the handler first yields, which is at that await. Cancel is still false at that point, so the window tears down, and WebView2 probably goes with it, while the save is still running. Cookies can be lost.

My fix is to set e.Cancel = true just before the await, so the close is stopped. In the finally block, after disposing _backgroundCts, if e.Cancel is set I mark _closeAfterCookieSave and queue Close through Dispatcher.InvokeAsync. The second Window_Closing call returns at once because of that flag, so nothing runs twice and the save does not loop. Trying to make the handler wait synchronously on the save would deadlock the UI thread, so re-posting Close is the better path.

The finally block covers the case where the save throws: the window still closes. Untrusted pages, or a null CoreWebView2, never cancel and close the same way as today. A test should check that a trusted page's cookies are saved before the window goes away, that the handler runs its work only once, and that a failed save still lets the window close.